The data-access code is cluttered with small noise. There are casts that add nothing, one-use temporaries that are assigned and then read once, and two-step conversions. This makes the reading paths harder to follow. The goal is a cleanup pass across the DB and XML layers that leaves behaviour unchanged, so later fixes are easier to review.

In this file the block loop passes conditions.CurrentBlock to GetData with an explicit (IList) cast. Since the other GetData call site is being cleaned up the same way, the cast is probably redundant because CurrentBlock already has a type that converts to the parameter. I'll confirm that against its declaration before I drop it. Two more spots need tidying. The int-to-string branch copies the value into a local j only to call ToString on it. The event registration builds a UniqueList<Delegate> into a local e just to add it to setOfEvents. Inlining both gives the same results, and evaluation order doesn't matter here because there are no side effects.

I'm choosing inlining over a broader refactor such as extracting helpers because the point is a no-op diff that is easy to verify. The edge case to keep in mind is overload resolution. If GetData has several overloads, removing the cast could pick a different one, so I'll check that it resolves the same. Tests should show that block reads return the same rows, that int column values still format the same way, and that the first handler registered for an event is still stored and invoked.